Resuming a saved quest can crash when the saved summon slot list holds an ability ID that the current master data lacks, for example after an ability is removed or renumbered. Resume should skip those slots and keep the rest, instead of failing the whole restore.

Two loops in PlayerCharaController walk QuestResData.resumeQuest.slotSummonList. Each one skips entries equal to -1 and then indexes MasterData.UnitAbilityData directly with the stored ID, adding the resulting m_unit_ability to abiData. If that dictionary is a standard keyed lookup, as it probably is, any saved ID that is not a key throws. The resume data comes from an earlier session while the master data can change between versions, so a stale ID is a realistic case and not a bug to surface.

I'm adding a ContainsKey guard right after the -1 check in both loops so unknown IDs are skipped the same way empty slots are. TryGetValue would save a lookup, but keeping the existing indexer and adding one guarded continue matches the surrounding style. Because skipped entries shorten abiData, I still need to check whether later code expects abiData to line up with slot positions. A test should resume with a list mixing -1, valid IDs and an unknown ID and expect only the valid abilities.